The transportation report code names the second vehicle on a shared transportation `obj2`. The name says nothing about its role. Readers keep having to trace back to the loop that finds a second vehicle on the same `id_transp` to see what the variable holds. The same problem runs through the library, with names like `flag`, `flag2`–`flag7` and `result2` in nearby report and parsing code. I want these locals renamed to say what they mean, and the comments that mention them kept in step. Behaviour must stay exactly the same. This is a readability cleanup only.

The report loop walks the rows of `temp_transp`. It handles each transportation once, using `identifyes` to skip repeat ids. For the first vehicle that loads, it looks through the rows for another vehicle on the same `id_transp` with a different `id_object`. The first such row wins, and that vehicle's `loadObject` result is not checked. This vehicle is stored in `obj2`. Later code builds driver identities from it (`allident2`, cached in `objIdentifyes` by Uid) and adds its RFID reads to `token.idents` with its Uid and Name. The check-selection condition also uses it: `obj2 == null || lastuid != token.idents[x].objUid`.

The problem is only the name. `obj2` reads like a copy or a spare, not "the other vehicle sharing this transportation". The comment above the loop even has to say the other vehicle "is picked up as obj2". I'll rename it `secondObj` everywhere it appears, and update that comment so it names the new identifier. I considered a longer name such as `otherVehicleOnTransp`, but `secondObj` matches the existing comment wording ("a second vehicle") and keeps the long condition lines readable. I'm leaving `allident2` and `idents2` alone for now. They pair with `allident`/`idents` and stay understandable next to `secondObj`, and renaming them would widen the change without adding much.

This is a pure rename, so nothing observable should change. Every read and write must move together: the declaration with its null initialiser, the assignment and `Uid` set in the search loop, the `objIdentifyes` lookup and store, the identity-building block, and the null test in the check-selection condition. Missing one would fail to compile rather than silently change behaviour, which is reassuring. I need to confirm no other local or field in the method is already called `secondObj`. The lambda-free code makes shadowing unlikely, but the method is long, so I'll check. The method's existing parameters `first` and `second` are distinct from the new name.

The same cleanup applies in sibling files. In the packet parser, `result2` becomes `parsed`. In the group-arrival search, `flag` becomes `arrived`. In the fuel-sensor selection, `flag2`..`flag7` become `hasCounter`, `hasRS232`, `hasCAN`, `hasTankCAN`, `analogPicked` and `llsPicked`, and the priority comment there should refer to the new names. Each of these is local to its method. Some other files in the change I still need to review for the same pattern.

Tests should pin down that output is unchanged. For a transportation with two vehicles, the route report should still attribute RFID identities to the right vehicle Uid and Name. It should still prefer a card read from the other vehicle when choosing each new check. For a single-vehicle transportation, the `secondObj == null` branch should still accept any read within the start/stop window. A before/after comparison of report output on the same data set is the most direct check.